At the moment nothing stops the player at the island's edges. Holding sprint and walking backwards carries them past the terrain's border, where they walk off or fall off the world. The island needs a solid rock border all around its edges that the player cannot climb or walk over, so they stay on the playable ground.

Right now the bootstrap builds the terrain with a TerrainCollider and an UnclimbableSurface, so its too-steep faces can't be climbed. Nothing marks the island's edge, though, so a player who keeps moving one way just leaves the map. I'll ring the terrain with four box colliders, one per side. They sit at ±100 on x and z, each 200 long, 1 thick and 20 tall, with their centres at y 10. Each gets an UnclimbableSurface with allowWalkableFaces set to false. The terrain's component is left at its default, which probably lets gentle faces count as walkable. Without that flag the flat tops of the boxes might count as walkable, and a player could step up onto the border. The 100 extent assumes the terrain spans that range, so I still need to check the terrain's size and position.

A test should boot the world, wait, hold left shift and S for a long stretch, and then check where the player ends up. The player's z should be between -100 and -95, just inside the south wall, and y between 0 and 2, so they were neither launched upward nor dropped below the ground.